Isotopic cluster files in the raw data folder are read back with a BinaryFormatter that will construct whatever types the file names. A dropped-in or tampered file should not be able to make the loader create arbitrary objects; only genuine cluster data should load.

Right now the loader opens the file, builds a plain BinaryFormatter and casts the result to IsotopicCluster[]. The cast only happens after deserialization has finished, so every type the stream names has already been created by then. The fix is to give the formatter a Binder that admits only the types SerializeIsotopicFeatures writes: IsotopicCluster[], IsotopicCluster and double[]. For anything else it throws a SerializationException. The existing catch for SerializationException already handles that exception, so a rejected file goes down the same path as a corrupt one and no new error handling is needed. An allowlist fits better than checking the result after the fact, because the check has to happen before any object is built.

I compare on FullName and ignore assemblyName, so a cluster file written by another build of the library still binds. The risk is that IsotopicCluster might hold fields of other types, such as lists or nested classes. Before settling the list, I need to check its fields and what SerializeIsotopicFeatures actually emits. Otherwise valid files would start failing to load. A test should round-trip real cluster data through write and read. It should also check that a stream holding some other serializable type is rejected and ends up in the catch path.